The local list that holds the serial port names queried over WMI in the serial port monitor item is misspelled as "seriaPortNames". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the method builds a WMIHelper on "root/WMI" and queries MSSerial_PortName into a list named seriaPortNames. It then loops over that list and builds a SerialPortProperty for each entry, taking Name from PortName. The name is just missing an "l". That makes searches for "serialPort" skip it, and it reads oddly next to serialPortInstances. I could also drop the empty list that gets overwritten at once by the query result, but I'll hold back and do only the rename.

The variable is a local, so renaming it to serialPortNames touches only its declaration, the assignment and the foreach in this method. Nothing outside can depend on it. A behaviour test isn't really needed. If there is one for this monitor item, it should still return one SerialPortProperty per queried port name, with matching names. I should still grep the project for the same misspelling in other places.